The map-reading loops in the DorvaLor serializer model are cluttered with throwaway locals. Each pass through the loop copies the target dictionary into a fresh variable, creates a default KeyValuePair, and copies it again before passing it to Read. This makes the encounter and challenge blackboard readers hard to follow and review. Other readers in the same model have the same clutter. The loops should read plainly, adding straight into the real dictionary, and their behaviour must stay exactly the same.

In the loops that read encounterBlackboardData and the challenge blackboard data, each iteration does several redundant things. It assigns the dictionary being filled to a local (dictionary2 or dictionary3). It builds defaultInstance as default(KeyValuePair<string, BlackboardData>) and copies it into keyValuePair or keyValuePair2. It passes that copy to DorvaLor.Read. After EndSubItem, it adds the result through the ICollection cast on the local alias. None of those locals is reassigned between creation and use, so each is just another name for a value that already exists.

I plan to pass default(KeyValuePair<string, BlackboardData>) straight into Read and add the item to encounterBlackboardData or dictionary directly. Because KeyValuePair is a struct, passing default inline gives Read the same value as the copied local did. The alias pointed at the same dictionary object, so the Add lands in the same place. I am keeping the ICollection<KeyValuePair<...>>.Add cast rather than switching to the dictionary indexer or Dictionary.Add(key, value). The indexer would change duplicate-key behaviour, and this is meant as a pure cleanup. The StartSubItem/EndSubItem pairing, the TryReadFieldHeader loop condition, and the later comparisons that decide whether to assign value8 or value9 back to the owner all stay the same.

The same pattern exists in the other readers in this partial class: the string, int and float key maps, the ScoreItemData and ObjectiveChannelData lists, and others. Those should get the same treatment so the style stays consistent. The pair readers' arg local can become key while I am in there. A test should round-trip a message containing repeated map entries for both blackboard fields. It should confirm that every pair arrives, that duplicate keys still throw as before, and that a null starting dictionary is still replaced on the owner.